The client UI hard-codes its input limits as literal numbers. The password fields in the email bind panel cap at 64, and the character-name field caps at 20 with a minimum of 3. These limits can drift from the rules the rest of the game enforces. Each limit should come from one shared definition so the UI always matches the game's rules.

In EmailBindPanel, both the _password and _repeat LineEdits set MaxLength = 64. CharacterSelectPanel also uses literal numbers: MaxLength = 20 on the name field and a check of name.Length < 3. If the shared rules change, each screen has to be found and edited by hand, and any one that is missed will reject or truncate input that the rest of the game accepts. I'm pointing both password fields at GameConstants.MaxPasswordLength, and the character panel at MaxNameLength and MinNameLength. That panel needs a using for Zenratro.Shared. EmailBindPanel probably needs the same import, so I should check its using list. I'm not duplicating constants inside the UI class, because that would move the drift problem rather than fix it.

The value of MaxPasswordLength is defined elsewhere. I should confirm it is 64 so this stays a pure refactor, and check that any password validation on the server reads the same constant. The name error message still says "co najmniej 3 litery" as literal text, so it will go stale if MinNameLength ever changes. Ideally it should be built from the constant. A test should assert that both password fields' MaxLength equals GameConstants.MaxPasswordLength and that the name field's limits equal MaxNameLength and MinNameLength.